The socket client class keeps a field called `FileSize` that holds the per-packet payload size used to split files for transfer. That value is the buffer size minus 19 bytes of header, not the size of any file. The name misleads anyone reading the send and receive paths, where it sits right next to real file data such as packet counts, hashes and paths. It is easy to take it for the length of the file being moved. The field should be renamed so its purpose as the packet chunk size is obvious. Transfer behaviour must stay exactly the same.

Right now the constructor sets `this.DataSize` to the buffer size and `this.FileSize` to `DataSize - 19`. The inline comment already calls it the file packet size. That value is then passed everywhere a file is chunked or reassembled. It goes to `FileHelper.FilePacket` when counting packets for an outgoing file. It goes to `FileHelper.FileSave` when writing a received chunk at offset `e.Number`, in both the branch where `e.Number <= Data.PacketCount` and the final else branch. It also goes to `FileHelper.FileRead` in the two receive-side handlers that read a chunk to send back. Every use treats it as a chunk length, never as a whole-file length. So the name `FileSize` is simply wrong for what it holds.

I'll rename it to `FilePacketSize`. That matches the existing Chinese comment (分包大小, packet size) and pairs naturally with `DataSize`. I also considered leaving the name and only sharpening the comment. But the misleading identifier shows up at every call site, where the comment isn't visible, so renaming is the real fix. Turning it into a property or a computed expression from `DataSize` would change more than needed. The value is fixed at construction anyway.

The field is private, yet the handlers reach it through `SocketClient.FileSize`. That is probably another instance of the same class accessing a private member, which C# allows. Every one of those accesses has to be updated together with the declaration and the constructor assignment. Otherwise the build breaks, which at least makes any missed spot obvious. I should search the rest of the project for other `FileSize` references on this type. I'd expect none, since the field is private. I'll also keep the `- 19` unchanged, because it accounts for the packet header.

Behaviour must be identical. A useful check is a round-trip transfer of a file whose length is not a multiple of the packet size. The packet count, the offsets each chunk is written at, and the final hash should all match what the code produced before the rename.